The compute-group state in the TextureRenderer code stores the group node's input spread in a field with an unreadable generated-style name, `__pin_group_Input_In_S1DYPoWWELYMjAQuztmhBw`. That makes the frame-to-frame spread reuse hard to follow and easy to break when editing. The field should have a descriptive name that matches its role, and behaviour must stay exactly as it is.

In `ComputeGroupNodes`, the field `__pin_group_Input_In_S1DYPoWWELYMjAQuztmhBw` holds the spread committed to the colour group's input last frame. The update path passes it to `CollectionBuilders.GetBuilder` with capacity 4, adds the four outputs in order, and then writes the committed spread back so the next frame's builder can compare against it and return the same instance when nothing changed. The create path starts it at null, so the first update always commits a new spread. Every other member on this state already has a readable name: `ColorGroup`, `ColorAddFour`. This one field is the odd one out, which is why the code needs comments to explain what it is. I'll rename it `ColorGroupInput` to sit next to `ColorGroup`.

This is a pure rename, so the field declaration on `TextureRenderer_C.ComputeGroupNodes` has to change too. I also need to look for any other reads or writes of the old name elsewhere so nothing is left dangling. Behaviour must not shift: the read before `GetBuilder`, the write-back after commit and the null initialiser all have to keep pointing at the same field. If the write-back were missed, the group would quietly rebuild its input every frame. A test should check that when all four outputs are unchanged, the second update hands the group the same spread instance.